On the main form, any spin box that goes through the text-fitting width pass ends up the wrong size. Its width is worked out from its current value text plus padding, which leaves too little room for the value and the arrows. Spin boxes should keep the width they already have.

In the layout code of MainForm, a local helper FitText sizes a control by measuring its Text with TextRenderer in the control's font. It takes the widest caption and adds a DPI-scaled pad from LogicalToDeviceUnits(14). That works for buttons, where the caption is the whole visible content. A NumericUpDown's Text is only its current value, though. Measuring that ignores the up/down arrows and any larger values the box may show later, so the control gets squeezed.

I'll make FitText return c.Width unchanged when c is a NumericUpDown and keep measuring text for everything else. Returning the current width means callers that assign the result still work. I prefer this to removing spin boxes from whatever calls FitText, which I still need to check, because the guard covers any spin box added later too. A test should confirm that a NumericUpDown passed through FitText keeps its width, while buttons are still sized from their text plus the pad.